The part-046 test class for the column design screen has grown long. Tiny helpers take several lines each, short setup steps sit one per line, and each test starts with the same two lines to open the main form and fill it. The class should shrink to a denser form that reads at a glance, with the same coverage and the same expected strings. The registry cleanup now sitting at the end of two tests should not be repeated there if the keys are already reset elsewhere. Behaviour under test must not change.

The class keeps every form it opens in `opened` and disposes them in `Dispose`, which also sets `MessageAnswer` back to `DialogResult.OK`. `StartMain` resets state, creates `frmMain`, records it, and then shows it. `Fill` writes a title and twenty values into `txtDatf0` to `txtDatf19`. `R` and `Titles` are private functions, each with a one-line body wrapped in three lines of declaration. Most tests open with `Dim f = StartMain()` and then `Fill(f, "C1", "1500")` on separate lines, and several short sequences of setup calls are spread over multiple lines for no real reason.

The aim is density, not new behaviour. VB allows statements on one line separated by colons, including a whole `For ... : ... : Next`, so I can fold the obvious pairs and short loops: the dispose body, the add-and-show in `StartMain`, the fill loop, the start-and-fill opening of each test, the copy test's setup loop, the print-controller setup, and the exit-and-assert-disposed pair. `R` and `Titles` become read-only `Func(Of frmMain, String)` fields holding lambdas. Callers still write `R(f)` and `Titles(h)`, because invoking a delegate field looks the same as calling a function. I leave `Texts` as a method because it has an optional parameter, which a lambda field cannot express cleanly. `Run` also stays a method because of its `ParamArray`.

I could have added a helper that starts and fills in one call. But folding the two calls with a colon keeps each test's inputs visible where they are used, and it avoids a third setup entry point. In `CalcFillsBothDirections`, two asserts (warning empty, then result equal to `RESULT`) can become one comparison of `RESULT` with `f.lblWarning.Text & R(f)`. With an empty warning that is identical. With a non-empty warning the check still fails, and the failure message now shows the warning text next to the results, which helps when it fails. The theoretical case where a warning happens to be a prefix of `RESULT` is not realistic for these strings. `HighStrengthHoopNeedsItsName` already uses the same concatenation pattern.

The two calls to `Registry.CurrentUser.DeleteSubKeyTree`, with `KEY_BARMAT` and `KEY_HIBAR`, sit at the end of `BarMaterialReachesTheResult` and `HighStrengthHoopNeedsItsName`. They only run if every assert before them passes, so a failing test already leaks the key. I want them out of the test bodies, but the `Dispose` here only disposes forms and resets `MessageAnswer`. Before dropping them I still need to confirm where those keys are cleared, probably in a shared reset or in `SetUserInfo`'s setup path. Otherwise a later test reading the bar material or the high-strength bar name could see stale values. If nothing covers them, the cleanup belongs in a shared teardown rather than being lost.

Nothing else should need to change. The constants `RESULT`, `KEY_BARMAT` and `KEY_HIBAR`, and helpers such as `WhenShown`, `ClickLink`, `FileDialog` and `Messages`, are untouched. Field initializers for the lambdas run per instance, and xUnit builds a new instance per test, so there is no shared-state difference from the old methods.

Every expected string and assert count must stay as it is, so the existing assertions are the check. Whole-suite and single-test runs should both still pass, with particular attention to test ordering around the bar-material and high-strength-bar registry keys once the inline deletes are gone.